Several methods put a value into a local variable only to return it on the next line. Examples are the VIP module name and tip name getters, and some connector-list helpers. This adds noise with no benefit. The methods should return the expression directly, with no change in behaviour, so the code stays easier to read.

The module-name getter in the VIP wrapper fills a StringBuilder sized by headerStringBufferCapacity through GetVipModuleName. The tip-name getter does the same through GetVipModuleTipName. Each then assigns sb.ToString() to a local named result and returns that local. The calibration-kit helpers follow the same pattern: they build a list with ToList(), store it in userConnectors or availableKits, and return it. These temporaries carry no information, so I want to return the expressions directly.

This is a purely mechanical cleanup. The native call still happens before ToString(), and the buffer capacity is unchanged. The LINQ filter on id.ToString().Contains(key) is untouched, so evaluation order and the returned values stay the same. I am keeping the explanatory comments about the buffer and the ignored native return pointer. The same pattern probably exists in other files and is worth sweeping for consistency. Existing tests on these getters and connector lists should pass unchanged. No new test is needed beyond confirming identical outputs.